The tactical screen's rendered 3D view is drawn onto the overlay, but nothing records that frame alongside the rest of our draw logging. That makes it hard to inspect what the player actually saw when debugging rendering. Each overlay draw should also log the viewport picture and the rectangle it covers.

Right now the overlay's Draw handler is a single lambda. It fetches _viewport.GetTexture() and passes it straight to DrawTextureRect, filling a Rect2 from Vector2.Zero to View.Size with tiling off. The frame reaches the screen but never reaches DrawLog. I want DrawLog.Bitmap to receive the same texture and the same rectangle as the visible draw, so the logged picture matches what was displayed. To do that I turn the expression lambda into a block. I fetch the texture once into a local and reuse it for both calls, instead of calling GetTexture twice. I build the rectangle from View.Size in both places, and the draw order stays the same.

I still need to confirm that DrawLog.Bitmap accepts a CanvasItem, a Texture2D and a Rect2 as its arguments. I should also check whether it is cheap enough to run on every redraw, or whether it does nothing when logging is off. A test should confirm that one overlay redraw produces exactly one logged bitmap, with the viewport texture and a rectangle equal to (0,0)–View.Size.